In the deserialization constructor of AttenuationFrontEndSetup, the ranging-mode enum is written with a redundant namespace prefix, `PowerRanging.PowerRangingMode`, even though the code already sits inside `Agilent.SAPhysics.PowerRanging`. I want this cleaned up so the type is named plainly, matching the rest of the file, with deserialization behaving exactly as before.

The deserialization constructor reads `m_RangingMode` from the `SerializationInfo` under the key "AttenuationFrontEndSetup+m_RangingMode". Both the cast and the `typeof` argument spell the enum as `PowerRanging.PowerRangingMode`. Since the class lives in `Agilent.SAPhysics.PowerRanging`, `PowerRangingMode` probably resolves directly. The partial prefix is noise. It also depends on `PowerRanging` binding to the namespace. If a member or nested type with that name is ever added, the lookup could bind to it instead.

I'm dropping the prefix in both places and leaving the key string and the surrounding try block untouched. The type resolved should be the same one, so the serialized data format and existing saved setups should be unaffected. I still need to confirm that no other `PowerRangingMode` is in scope that could make the short name ambiguous. A round-trip serialize/deserialize test that checks `m_RangingMode` comes back unchanged would pin this down.